Clearing a detail collection on a master entity loses track of what was removed. After Clear, the removed details are not recorded for deletion, the master is not flagged as changed, and the old items still mark the master changed when they are edited later. Clear should behave like removing every detail, so saving the master deletes them and change tracking stays correct.

DetailCollection reacts to changes in OnCollectionChanged. Add and Remove are handled there: removed items go into deletedsDetails and have their events unhooked, and the master's HasChanges is set. Clear raises a Reset, though, and a Reset carries no old items, so that handler cannot tell what went away. The result is that the details are dropped without being queued for deletion, HasChanges stays false, and the cleared details keep their event hooks. Editing one of them afterwards still flips the master to changed. Rather than trying to guess the old items inside the Reset branch, I will override ClearItems. There I take a snapshot of Items, call the base method, then run RemoveEvents on the snapshot and add it to deletedsDetails. I will also update the OnCollectionChanged doc comment so it says Clear is handled elsewhere.

An empty Clear should not mark the master changed, so that flag is set only when the snapshot is not empty. The test builds a minimal master/detail pair and checks three things after Clear: HasChanges is true, DeletedEntities equals the original details, and changing a cleared detail's Id no longer marks the master changed.